In ScrollMenuOptionWithMonsterIcon, the yellow highlight colour for the merchandise price, remaining count and time-left lines is written as `new Color((float)1, (float)1, (float)0)`, with int-to-float casts and uneven spacing. It reads like noise and hides the intent. These four spots should use plain float literals for readability. The colours shown must not change.

In the wave text block, the price label (LABEL_17_1) and the remaining-amount label (LABEL_1169) each go through Common.ColorText with a yellow Color. Both branches do this: the shop branch, where the remaining line appears only when the merchandise is not isInfiniteAmount, and the else branch, where remaining plus data.enterCount and the time-left string from Common.GetTimeLeftString are shown. All four build the colour as `new Color((float)1, (float)1, (float)0)`, and one has extra spaces inside the casts. The casts are legal C#, but they make a simple constant look like a conversion and draw the eye for no reason. My plan is to replace each with `new Color(1f, 1f, 0f)`. That is exactly the same value, so behaviour stays identical.

I could factor the yellow into a shared static field or use Color.yellow. But Unity's Color.yellow is not (1, 1, 0, 1), so swapping to it would change the tint. A new field is more than this cleanup needs. The staminaTxts block that follows might repeat the pattern, so I'll check it. No test change is needed. A quick look at the shop view should show the same yellow as before.